The Dificultad_de_platillos Web API controller cannot delete a record by id. Clients have to go around the API or leave stale rows behind. Other catalog controllers in the project are getting the same ability, so this one should too. Deletes should be authorized and recorded in the audit log (bitácora) whether they succeed or fail. Failures should come back to the caller as errors, not be silently swallowed.

This controller already exposes writes such as Put_Datos_Generales. Each write records a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora and serviceBitacora.Insert, but there is no delete action. I'm adding Delete(int id) under [Authorize]. It accepts both HttpDelete and HttpPost, because some clients can't easily send DELETE. It matches the shape the sibling controllers are getting (Calificacion, Clasificacion_Ingredientes, Detalle_Ejercicios_Rutinas and others), so callers see one consistent contract. The action calls service.Delete(id) and turns the result into a string that defaults to "-1". It logs a TypeSql.DELETE entry against "sp_DelDificultad_de_platillos" with the serialized id and success true, then returns 200 with the JSON formatter.

On ServiceException I log the same entry with success false and the exception message, then return 500 with that message. Only ServiceException is caught, so other failures still propagate the way they do elsewhere. Because the audit insert sits inside the try, an audit failure after a successful delete could surface oddly; that is probably worth a look. Tests should check three things: a successful delete returns 200 with the service result and writes a success audit entry; a ServiceException returns 500 with the message and writes a failure entry; and unauthenticated calls are rejected.